When the Lamivern boss takes its killing blow while its damage reaction is still playing, it can come back to life in practice. After the stagger delay it turns its damage area back on, re-enables its AI and picks a new action, even though it should be dead. A boss that is dying should stay inert.

Both damage coroutines in BossHealthLamivern send DisableAI, then wait. One waits 3 seconds, the other 5 seconds after starting Idle_damage. When the wait ends they unconditionally send Activate to Damagearea, and EnableAI and Chooseaction to the boss, then clear Damagelock. The class already keeps a Deathlock flag, which is probably set when the death sequence begins. These coroutines never check it. If death lands during the wait, the delayed reactivation overrides the death state and the corpse keeps hitting and acting.

The narrowest fix is to wrap the three reactivation messages in a check for !Deathlock at the end of both coroutines. Stopping the coroutines from the death path is the other way I could go, but it would also skip resetting Damagelock. Guarding the messages keeps that reset running, so Damagelock is still cleared after the wait whether or not the boss died. Tests should cover both paths: kill the boss inside each wait window and check that the AI stays disabled and no new action is chosen, and also check that a non-lethal hit still reactivates the boss as before.